In the device edit form, when a user picks an existing department or system and then types a different name, the picked entry in the shared dropdown list loses its Id. It then looks like a new, unsaved record everywhere else that list is used, including if the user picks it again. Typing a new name should still make the save create a new department or system rather than rename the existing one. But the entries in the list must stay intact, and picking the same entry again must put its name back in the text field.

Right now the throttled subscriptions on DepartmentName and SystemName check DepartmentId and SystemId. When the typed name no longer matches the selected item's Name, ignoring case, they run Department.Id = null or System.Id = null. That object is the one held in the selection list, so I am changing shared state, not just this form's choice. Every later use of that entry sees a department or system with no Id, which is the bug. The fix is to clear the selection itself, Department = null and System = null. That still tells the save to treat the text as a new item, probably because DepartmentId and SystemId come from the selected object, though I should confirm that. The list objects then keep their Ids.

Clearing the selection exposes a second problem in deptSub and systSub. They filter out nulls before DistinctUntilChanged. So if the user picks department A, types something else (selection becomes null), then picks A again, DistinctUntilChanged only ever saw A twice in a row and drops the second one. The name would not be copied back. I need DistinctUntilChanged before the null filter, so the null breaks the run and the reselection comes through. The null itself is still filtered out, so clearing the selection does not overwrite what the user typed. The explanatory comments above both subscriptions also need rewording so they no longer say the Id is cleared on the shared object.

Tests should cover three cases. Typing a non-matching name leaves the list object's Id unchanged and clears the selection. Typing a case-only variant keeps the selection. Reselecting the same item after clearing restores DepartmentName or SystemName. Each should be checked for both department and system.